When a TXT file is validated, the file handle stays open after reading, so the file can stay locked. Also, "5480" records are counted in their own counter but left out of the overall record total, which makes the reported total wrong. Both should be fixed.

MontaTXT opens a StreamReader on pathArquivo and reads it line by line into Records, but never disposes the reader. The handle then stays open until the garbage collector finalizes it, which can keep the file locked for a later move, delete or re-read. A using declaration ties disposal to the end of the method scope, including early returns and exceptions. That is less intrusive than wrapping the whole loop in a using block or adding a try/finally. It does require a C# 8+ language version, which I should confirm the project targets.

In the record-type switch, the "5480" case creates RegistroCincoMilQuatrocentosOitenta and increments contador5480, but not totalRegistros. Other cases probably increment totalRegistros, so I should check that the new increment matches them and does not double-count anywhere else. A test should validate a file containing 5480 lines and assert the total includes them, and that the file can be deleted right after validation.